When a player taps Achievements or Leaderboards while not signed in to Play Games, the game starts the sign-in, but once sign-in succeeds nothing happens. The screen the player asked for never opens, so they have to tap the button again. The wanted behaviour is simple. After a sign-in that was started by one of these buttons succeeds, the requested screen should open on its own. If sign-in fails, nothing should open and the game should stay marked as signed out. Signed-in players should still see the screen open straight away.

In GSConfig, the authenticationSucceededEvent handler only sets isSignG to true, and OnDisable is empty. There is no OnEnable, so neither that handler nor HandleAuthenticationFailedEvent is ever attached to GPGManager's authentication events. A successful sign-in therefore changes nothing in GSConfig, and any request made before it is lost. GameConfigs2015 appears to hold flags recording that achievements or leaderboards were asked for while signed out; ShowAchievements probably sets one and calls authenticate when the player is signed out. Nothing ever reads those flags back after sign-in.

I will subscribe both handlers in OnEnable and unsubscribe them in OnDisable. I could subscribe in Start, but GPGManager's events are static. Pairing the subscription with the component's enable and disable means a destroyed or disabled GSConfig cannot leave a stale handler behind that fires a second time. The success handler will then check each flag and call ShowAchievements or ShowLeaderBoard. Showing the screen clears its flag, so the next sign-in does not open it again. If both flags are set, both screens open. On failure, the flag stays set and isSignG should end up false.

The tests need reshaping to match. The GSConfig host has to exist for every test so that its handlers are attached, which means creating it in the constructor. The test class implements IDisposable so it can send OnDisable and detach from the static events between tests. Because isSignG and the GameConfigs2015 flag are static, the constructor resets both. The tests should pin down three cases. A signed-out ShowAchievements records authenticate and then showAchievements, clears the flag, and leaves isSignG true. A failed sign-in records only authenticate, keeps the flag, and leaves isSignG false. A signed-in ShowLeaderBoard opens immediately.